When the JD order print-data API answers with an error for an order, the sync crashes with a null reference instead of carrying on. An error reply should be reported by mail, and that order skipped, so the remaining orders in the batch still sync.

Right now, in both places where the sync calls api.invokeApi for print data, it parses resultContent straight away and indexes into "order_printdata_response" and then "order_printdata". An error reply has no such key, so the indexer returns null. The next index or the cast then throws, and the whole loop dies. The existing comment at the first call site already names this gap. The second call site has the same shape and the same failure.

I'll check resultContent for "error_response" right after each invokeApi call. On a match I send it through SendMail and continue to the next order, so the person running the sync still learns about the problem. A plain string check is enough and matches how the reply is already treated as text. Mailing once per failing order could get noisy if the API is down, but that is acceptable for now. A test should feed an error reply for one order and confirm that a mail goes out, that order is skipped, and the following orders are still processed.